The race tests for the ghost-vs and ghost-club endings (J42, J43) reach their races by level number in the first world only, 0_3 and 0_4. They should run on the campaign levels that actually use those modes, 1_2 and 3_2, so that they cover the real ghost behaviour and the ghost file actually saved for those levels. The test helpers therefore need to prepare a player who has unlocked any campaign level by playing the ones before it in map order, and to drive the menu into a race on a level in any world.

Today `Player(int level)` builds a fresh profile, marks the tutorial as done and calls `UpdateLevel("0_" + n, 0, 20f)` for every n below the requested number. It then saves with `CreateXML` and boots back to "Menu". `ToRace(int level)` taps TapToStart, Worlds, the button under `0/Levels/<n>`, then PlayWindow's Play and Go. Both helpers can only reach world 0. So J42 and J43 pick levels 3 and 4, and J43 checks for a ghost file named with "0_4User.bin". The ghost-vs and ghost-club races belong to later levels, probably 1_2 and 3_2, so these tests are not exercising the levels that matter.

I will give `Player` an overload that takes the exact list of level ids to record as played. The int form becomes a thin wrapper that builds "0_1"… up to `level - 1`, so existing callers behave the same. A small `Before(level)` returns the campaign ids in map order up to, and not including, the target. That lets a test say "a player who has just reached 3_2" without repeating the chain. I prefer this to teaching the int helper a world parameter, because unlocking crosses worlds: reaching 3_2 needs 0_1 through 3_1, not just earlier levels of world 3. The order list in `Before` has to match the map. If a target is not in the list, `TakeWhile` returns every entry, which is worth knowing but harmless for the ids used here.

`ToRace` gets a string overload, and the int one forwards "0_" + n. The marker path comes from turning "w_n" into "w/Levels/n". There is a catch here. After `Player` records levels, the map probably keeps the last reached level selected. Tapping a marker that is already selected goes straight on instead of opening PlayWindow. So after tapping the marker I check `Scene()`. Only if we are still in "Menu" do I tap PlayWindow/Play, and then Go either way. This is probably also why J43's second `ToRace` works after a finished race, when the level stays selected.

J42 loops over "1_2" and "3_2", building each player with `Player(Before(level))`. J43 builds its player for 3_2, races it twice, and expects the ghost file with "3_2User.bin" in the Android persistent path. The rest of the assertions stay as they are: the game ends after three laps, and the recorded ghost is visible and moving on the next race.

What the tests should pin down stays the same. Ghost-vs and ghost-club races end after their laps. A club record is saved under the level's own id in the app folder and replayed next time. Now they pin it on the levels that really use those modes. Other tests calling the int helpers should be unaffected, since the forwarding keeps their path. The scene check only skips the Play tap when the menu has already moved on.